The curve geometry code hard-codes the curve radius as 44 and the locomotive length as 22, even though the project already keeps both values in its central constants class as Kurvenradius and LaengeLok. If either constant changes, the curve templates and the locomotive end-point angles drift out of step with the rest of the game, and nothing points that out. I want this code to take those dimensions from the shared constants, so there is one source of truth. I also want small redundancies in the same code cleaned up without changing any computed result.

The code builds four curve templates, StandardKurvenpunkteOR, OL, UL and UR. Each one starts from a point offset by 44 along one axis, and each later point is stepped from the one before it. Then berechneLokEndpunktAufGerade intersects a circle of radius 22, centred on template points 8 and 7 of StandardKurvenpunkteOR, with a line through (44, 20). From those intersections it derives Winkel10 and Winkel20. The 44 is the curve radius and the 22 is the locomotive length. The constants class already holds both as Kurvenradius = 44 and LaengeLok = 22, and its comment on Kurvenradius even says it matches the 44 used here. So the values are the same, but they are kept in two places.

The problem is duplication, not wrong output. Today the numbers agree, so the geometry is correct. If someone tunes Kurvenradius, the templates and the end-point angles would quietly keep using 44. Track drawing elsewhere would then disagree with the curve points here. I'll replace each start offset of plus or minus 44 in the four template blocks with plus or minus Konstanten.Kurvenradius, keeping the sign on each one. In the two SchnittpunktMitKreis calls, the 44 becomes Kurvenradius and the 22 becomes LaengeLok. The literal 20 in those calls, the 9-pixel step and the starting angles have no named constant that I can tie them to with confidence, so I leave them alone rather than guess at what they mean.

I could have pulled the radius in once as a local variable or a parameter to the calculation method. Referencing the shared constant directly is simpler and matches how other code uses Konstanten. Both are compile-time const ints, so the arithmetic and the int types stay exactly as they are. The comment on Kurvenradius in the constants class should be updated, because it will no longer need to describe a separate 44 and 22.

While I'm in this code, two small cleanups change nothing at runtime. In the point ordering near the top, the swap copies p1 with new Point(p1.X, p1.Y). Point is a value type, so a plain assignment already makes a copy, and the temporary can just be p1. In SchnittpunktMitKreis, denominator is already computed as 1+tan2 and used for q. The expression for p recomputes (1+tan2) inline, so it can divide by denominator instead. Neither touches the logic that orders p1 and p2 or the quadratic itself.

Edge cases are few, because the values are identical. Each sign must be kept exactly: OR's first point sits at negative Y and its second at positive X, OL's sits at negative X and negative Y, and so on. A dropped minus sign would flip a template. Winkel10 and Winkel20 take an arctangent of a ratio and then add 0.5 before truncating. Since the inputs don't change, the rounded angles shouldn't change either. That still needs checking, though, because those integers drive the locomotive drawing.

For testing, I'd pin down that all four template arrays, every index, are element-for-element identical before and after, given the current constant values. Winkel10 and Winkel20 should also come out unchanged. A second useful check would temporarily vary Kurvenradius and confirm that the template start offsets follow it. That is the property this work is meant to secure. SchnittpunktMitKreis should also give the same PointF for a few representative angles, to confirm the denominator reuse is a pure refactor.